The star-requirement labels in the mission dialog pick their text by comparing the mission's Type against bare integers such as 3, 7, 101, 102, 104 and 108. Nobody can tell which mission a number means without looking it up, and the same numbers are repeated in the menu and the win/lost screen. A typo or a renumbered type would silently show the wrong goal text. The mission-type checks here should read as mission names and share one definition with the rest of the game, while every dialog shows exactly the same text as it does today.

In the star section of SimpleDiag's GUI code, the text next to each star comes from a chain of if/else branches on Config.AllMissions[currentMission].Type. Sometimes opt1, opt2 or opt3 is checked as well. The top star shows special text for types 7 and 103 ("Landing Backwards"), type 4 with opt3 == 1, type 3 with opt1 or opt2 set, type 112 with opt3 == 0, and types 107, 101, 108, 102 and 104. Otherwise it builds the label from starmsg, starsigne, star3 and starunite. The second star special-cases 102 and 104. The last star special-cases 100 ("Bird number 1") and otherwise shows "Achieve the Mission".

The problem is that these are magic numbers. The same literals appear in Menu, WinLostGui and InitMissions, where mission.Type and TypeSB are assigned as raw integers. Those files are being moved to named constants on Config, such as typeTruck, typeLandBoat, typeCheckPoint, typeCarSave, typeBirdExt, typeDockerBoat and typeBoatAI. If SimpleDiag kept its literals, the numbers would be defined in two places and could drift apart.

I'll replace each literal with the matching Config constant. The mapping is 7→typeTruck, 103→typeLandBoat, 4→typeTrainSave, 3→typeCheckPoint, 107→typeCarSave, 101→typeBirdExt, 108→typeFollowShoot, 112→typeBattle, 102→typeDockerBoat, 104→typeBoatAI and 100→typeBirdInt. I'll leave the branch structure alone, including its order. The comment already says the order matters: type 3 with opt1 must win over type 3 with opt2, and the typeCarSave check sits between them. Rewriting the chain as a switch or a lookup table might look tidier. But with the opt conditions mixed in and the precedence that has to hold, a switch would change the shape more than this cleanup needs and would risk reordering the checks. Swapping names in place keeps the behaviour identical. The label strings, the opt comparisons and the fallback formatting stay exactly as they are.

One edge case I need to watch: the constants have to hold the same integer values as the literals they replace. That is easy to get wrong for names that don't obviously match their number, such as typeBirdInt for 100 and typeFollowShoot for 108. Config's definitions still need a look to confirm each value. The constants should probably be const ints, so the comparisons stay as cheap as the literals. TypeSB is a separate numbering, with names like typeSBRocket, and I must not mix the two sets up. The opt checks stay as they are: the values are compared with integer literals here, while WinLostGui compares with 1f and 0f.

Apart from SimpleDiag, the same substitution has to land in Menu's star labels, in WinLostGui's audio-stop logic and box width (102/104 widen the box), and in InitMissions' Type and TypeSB assignments. Other scripts that compare mission types probably still use literals too and need a search. The constants have to exist in Config before any of this compiles.

A test should check the text for each star for a sample mission of every special-cased type, and for the opt variants. That means type 3 with both opt1 and opt2 set, to pin down that "Use all 3Stars Rings" wins, and typeFollowShoot with opt3 0 versus non-zero. It should also cover a plain mission, to confirm the fallback string is built from starmsg, starsigne, star3 or star2, and starunite. A second check should assert that each Config constant equals its old integer, so the renaming can't quietly change which missions get special text.